A sequence prefab whose event list is stored only as layout data, not serialized, currently cannot be played through a proxy. Clicking the Window should play its "CinematicSequences/Window_Look" cinematic. The sequence should be rebuilt from the stored layout on its own child events, show Erica's line, clear the line, and return from the subroutine. A test should cover the whole path.

Today GetData.Reload only refreshes the events already in a sequence's list. A prefab whose list is not serialized therefore comes up empty when a SequenceProxy instantiates it, and nothing plays. I want GetData to hold the SequenceData XML that the editor writes. Awake should reload from it when it is present, rebuilding tracks, duration and events through ReloadEvent. Sequences with no stored XML should keep their current behaviour. I could populate the events directly in the test fixture instead, but that would skip the path that real prefabs use.

The fixture also needs more setup. It needs a Window hotspot, a Window_Click subroutine that plays the proxy and logs when the sequence ends, and a registered prefab whose layout is written the way the editor writes it. The test clicks the Window and checks several things: the subtitle appears, the instance has exactly two events, and each event's object is a child of that instance rather than of the prefab. After the clear event, the subtitle should be gone and the end log should appear.